The format-type enum is referred to under different names in different parts of the format client. One file says Nouhin, another Nouhinsho, and this title-record class uses its own names such as KijukuNohin, Keiryo, Uriage and Bumon. The enum is being settled on a single set of form codes (HR100–HR500, SR100, SR200, C1B00). This class must use those codes, and the tax-display-mode names it uses must match their current names. Each form must still get exactly the same title records, entities and default captions as before.

This class builds title records for a form according to its module kind. InitDataCollection, in both overloads, sends Keiryo, KijukuNohin and JuchuNohin to InitData, SireChouhyo to InitDataShiharai, Uriage to InitDataSeikyu and Mitsumori to InitDataMitsumori. Bumon falls through with nothing. GetEntityCollection follows the same grouping. InitializeText clears the collection and rebuilds it for every kind except Bumon. The per-item caption reset picks a switch branch by kind and then checks the item's revision number against the matching ItemText constant. In the quote records, the SyohizeiKei slot gets one tax display mode and every other slot gets another.

The need comes from outside this class. The FormatType members it names are not the canonical ones. Other files refer to the same forms as Nouhin, Nohin, Nouhinsho and so on. Once the enum is reduced to form codes, these references stop compiling. The other files show how the names map. The delivery slip is HR100, the invoice HR200, the quote HR300, the shipping label HR400, the order-received slip HR500, the purchase order SR100, the payment statement SR200 and the barcode label C1B00. For this class that gives KijukuNohin to HR100, JuchuNohin to HR500, Keiryo to SR100, Uriage to HR200, SireChouhyo to SR200, Mitsumori to HR300 and Bumon to HR400. Bumon being the kind with no records lines up with HR400, the shipping label, which this class does not handle in any other way. The tax-display enum is also renamed: AnbunHyoji becomes Kahu and GousaHyoji becomes Gokei. The choice between the two stays tied to the SyohizeiKei slot.

I only substitute names and leave the control flow alone. I could switch on form-code ranges or add a lookup table from kind to init routine, but that would change structure in a change whose point is naming. It would also make review harder, because the reviewer has to confirm that each form still reaches the same routine. The member-by-member substitution keeps every case label in the same place. InitializeText also keeps its stacked labels in their old order, so behaviour cannot change.

The case I need to be careful with is the mapping itself. Two old names could plausibly point at the same code. KijukuNohin and JuchuNohin both sound like delivery forms, but they map to different codes, HR100 and HR500. The ItemText constants inside each branch, such as KijukuNohinSakiKeisyou, JuchuNohinSakiKeisyou and KeiryoSakiKeisyou, keep their names. I must check that each constant still sits under the code for its own form. Persistence is another point to check. If kinds are stored as integers in layouts, the renamed members must keep their numeric values. That depends on the enum definition and still needs a look.

Other places need updating as well. The doc comments here still mention Bumon and moduleType, so they should be brought in line with the new names. The enum definition, the SyohizeiHyojiHoho definition, and every other switch over FormatType across the project change in the same sweep. That includes the paint code, the title lookup and the margin table. They have to compile together.

A test should fix the dispatch table. For each form code it should check that InitDataCollection produces the same record count as the old kind did. HR400 and unknown values must give an empty collection. GetEntityCollection must return the matching entity set. For HR300, the SyohizeiKei slot must carry Kahu and the other printed slots Gokei. A caption-reset test per code should confirm that the right ItemText revision still triggers the default text.